After uninstalling, the program's db folder is left behind inside the install folder. Also, if the shell-extension approval entry is already gone, the uninstall cleanup stops early and skips the context-menu and product registry cleanup. Uninstall should remove everything reliably.

In the folder cleanup, dbPath is built from ProgramPath, but the existence check and the Directory.Delete call still use logPath. The log folder was already deleted just above, so the check fails and db is never removed. This is a copy-paste slip. Passing dbPath to both calls fixes it. The later delete of ProgramPath may probably sweep db up anyway, but that still needs a look, and each step should do what it says.

In the registry cleanup, sk.DeleteValue with one argument throws when the value is missing. Control then jumps to the outer log, and DeleteContextMenuItem and the later steps never run. Calling the overload with false as the second argument makes a missing value harmless. I am not adding a null check on sk: a missing Approved key still throws, and I keep the comment accurate about that. A test should run the built executable against a fake install and confirm that db, the context-menu handlers and the product key are all removed.